When a node's clock changes, the engine stores the node's new timer in whole seconds. A timer change stores the same Timer column in milliseconds. That leaves the column in mixed units, and the node's log readings are dated by that timer. A clock change should store the timer in milliseconds, the same as a timer change does.

The `Node.Timer` column has two writers. `HandleTimerChanged` writes milliseconds. `HandleRTCChangedMsg` writes `(long)msg.Timer.TotalSeconds`, which truncates any fraction. The comments on both handlers admit the mismatch but treat it as intended. Because readings are dated from this timer, a node whose last update came from a clock change ends up with a timer a thousand times too small. Its readings would then probably be dated wrongly. The fix is to make the clock-change handler write `TotalMilliseconds`. I also need to reword both comments so they state the shared unit rather than the difference. Switching the timer-change handler to seconds would be the other way to get one unit, but milliseconds is finer and doesn't throw away fractions. It also appears to be what the timer-change path and the reading dating already expect, though the readers of `Timer` still need a look to confirm that.

A test should register a node by pushing a reading, then push a clock change with 90 seconds. It should assert that the stored Timer is 90000. That needs an `RTCChangedMsg` subclass in the tests that can set `Timer`.